The hole-triangulation code decides whether a triangle falls inside a hole with its own hand-written ray-casting test on the centroid. We want that check to go through the geometry library's standard point-in-polygon routine instead. Behaviour should stay consistent with the rest of the library's geometry handling and there should be less bespoke math to maintain.

Right now IsTriangleInHole first counts how many of the triangle's vertices match hole points. It then falls back to the centroid (cx, cy) and calls a local helper, IsPointInsideHole. That helper is a classic even-odd ray cast. It flips `inside` when an edge straddles y and x lies left of the crossing. It has its own quirks: points exactly on an edge get an arbitrary answer, and the division by (b.Y - a.Y) is only guarded by the straddle condition. The library we already use, devDept.Geometry.Utility, provides PointInPolygon taking a Point2D and a Point2D array. That is exactly the shape of ptsInHole, so there is no reason to carry a duplicate.

I'll delete the local function and call PointInPolygon with a new Point2D(cx, cy). The vertex-matching logic above it stays as is. The edge-case behaviour for centroids on or near a hole boundary may differ now. A test should cover triangles clearly inside a hole, clearly outside, and inside a concave hole whose centroid sits near an edge. The helper is probably used only here, but I still need to confirm nothing else references it.